When a UART device is opened, the parity and stop bits set in its port configuration are not applied as given. Any stop-bits choice other than two quietly becomes one stop bit. Parity also depends on a numeric cast between two enums. The port should open with exactly the configured serial settings.

Today the open path reads `configuration.PortConfiguration`, or builds a default of 115200 baud, no parity, 8 data bits and one stop bit, and copies it onto a new `SerialPort`. Parity and stop bits are the project's own enums. Parity is cast to `System.IO.Ports.Parity`, so it is only right if the numeric values line up. Stop bits go through a ternary that maps `StopBits.Two` to two and everything else to one, so a one-and-a-half setting is lost without any error. Rather than widen that mapping, I'll have the port configuration carry the `System.IO.Ports` types directly. That probably means changing the property types on `PortConfiguration` and updating every caller that fills them. Then the values can be assigned straight through, with no cast and no ternary, and nothing is left to drift out of sync.

The default when no configuration is given keeps the same values, now written with the framework enum names. One edge case: a value such as `StopBits.None` now reaches `SerialPort` unchanged, and the framework probably rejects it, so that needs a check. Tests should cover that OnePointFive and Two stop bits, and parity values such as Mark and Space, reach the opened port unchanged. They should also confirm the null-configuration default still opens at 115200, 8 data bits, no parity and one stop bit.